The codebase writes fully qualified names such as System.Environment in many places even where the namespace is already imported or resolvable, which makes the code noisy and inconsistent. Clean this up across files so types are referred to by their short names, with no change in behaviour.

In this file, the data-directory fallback and OfficialGameDir both call System.Environment.GetFolderPath with System.Environment.SpecialFolder.ApplicationData. Everything else in the file already uses short names like Path and Directory, so the fully qualified form stands out. Environment lives in the System namespace, so writing it unqualified should resolve to the same type, as long as the file imports System or has it available implicitly. That is worth confirming. I also need to check that no type named Environment exists in the project's namespaces, because one would shadow System.Environment and change what the short name binds to.

The same cleanup runs through other files: Task, Parallel, StringBuilder, Exception, JNode, the WPF controls, and LINQ extension calls in place of the long Enumerable form. Where a short name depends on a using directive, that directive has to be present. The change is purely syntactic, so the build succeeding with identical paths is enough. No new test is needed beyond the existing ones still passing.